The local variable `ctex`, which holds the content name of the space box image, has a cryptic abbreviated name. That makes the Reach-profile suffix logic and the texture load harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code builds the asset name in a local called `ctex`. It starts as "SpaceBoxTexture", gets "_OpenGL" appended when `Xel.Graphics.Profile` is `GraphicsProfile.Reach`, and is then passed to `Content.Load<Texture2D>`. That result goes through `CreateTextureCubeFromTexture2D` and into `SetTexture`. The name `ctex` reads like "cube texture", but the variable actually holds a string asset name, not a texture. Anyone skimming the code could misread it.

I'll rename it to `textureName` at its three uses: the declaration, the Reach suffix append and the load call. A broader restructure, such as pulling the name selection into a helper, isn't warranted for a single local. The variable is local to this method, so nothing elsewhere needs to change. The string values, the profile check and the `SetModelEffect` ordering stay the same. The asset loaded under each profile is unchanged, so no new test is needed. Existing loading behaviour for both the Reach and HiDef paths should still hold.